When the user leaves the distance or division field blank in this command, it still starts Revit's cable tray placement. Placement should start only when both values are filled in. The command data from each run should also stay available to later code in this class.

Execute reads the distance and division entries into strdis and strdiv, with strdiv forced to "0" in one case, and saves the division value to Properties.Settings.Default.DivNum. It then posts ID_RBS_CABLE_TRAY only when both strings are not null. These values come from text input, which is probably never null, so the guard almost never blocks anything. An empty field therefore still launches tray placement with nothing to work from. I'll compare against "" instead, which is the blank case that actually happens. String.IsNullOrWhiteSpace would also catch input that is only spaces, and I still need to check how strdis is trimmed before choosing between them. Because of the "0" fallback, strdiv may already be non-empty by the time of the check, depending on the condition that sets it. So in practice a blank distance is probably the main case the new guard catches.

I also want the ExternalCommandData from each run kept in _cachedCmdData as soon as Execute starts. Later callbacks in this class, probably the element updaters, can then reach the application without a new command call. I still need to check whether that field already exists or has to be declared, and whether anything reads it before the first run. A test should confirm that a blank distance or division posts no command, that filled values post ID_RBS_CABLE_TRAY, and that the cached data is set after Execute.